Two behaviours that users rely on have no tests, so a regression in either would go unnoticed. The HNZF administrative-enforcement form must flag an inconsistency when the judged lawsuits (item 19) do not equal those won (20) plus those lost (21). The level-selection boxes of the annual and quarterly query forms must, for the national unit, return only rows of the requested year (and quarter), and must treat Beijing's 110101 district as county-level. Both need automated tests so that these checks and query results stay correct.

The work here is test coverage only. I will not touch any production code: the rule class and the condition builders are exercised as they stand. For the HNZF form, CheckHNZF exposes the items as string properties and Check_All returns a concatenated message. Judging by the neighbouring tests' style, a consistent set returns an empty string and a broken relation yields its formula text. So I set 19=5, 20=3, 21=2 with 22 filled in as an unrelated value, expect "", then drop 21 to 1 and expect exactly "19=20+21,". Note the ASCII comma here, unlike the full-width one in the HNZPJ2 message just above. I keep the exact string so that a formatting change is caught too.

For the query forms, the risk is that the filter built by NAreaRules.GetConditon分级查询 and JAreaRules.GetConditon分级查询 leaks rows from other periods, or misses a district because of how county codes are recognised. I seed the annual database's HNZR2 with a 2010 national row, a 2010 row for 110101, and two 2009 rows (110101 and 110100 市辖区). I then fill through the generated HNZR2TableAdapter with the condition for 2010 and unit 100000. The expected codes are 100000 and 110101, both with the fourth boolean on and with the third one toggled. Including 110100 only in 2009 is deliberate: if the year clause were dropped, it would show up. The boolean flags' exact meanings are not obvious from their call sites, so I pick combinations and assert the outcomes rather than describe them.

For the quarterly side, I insert HJZB1 rows for 2010 quarter 4 (national and 110101) plus a quarter-3 row for 110101. The Codes helper returns every row's code sorted, not a distinct set, so a leaked quarter-3 row would appear as a duplicate 110101 and fail the comparison. With the first flag off, the national row should drop out and leave only 110101. That probably means the flag controls whether the unit itself is included.

Setup requires TestDatabases.Use and TestDatabases.Execute against Program.NBPath and Program.JBPath. The adapters are pointed at Program.NBGxConString and Program.JBGxConString. I add JB and NB namespace aliases because both namespaces contain generated dataset types whose names could clash. The helper reads HC101 from DataTable.Select() and relies on LINQ, whose using directive needs a check at the top of the file.